After a free fight ends, the end screen shows the new kills on a zero base instead of the hero's earlier total. Returning to the management screen shows stale scores and ranks. Both screens should show the hero's real accumulated score, updated after each fight.

Today the management screen's start sends only the ranking-list request. It fills itself from a cached m_info, if one exists, so after a fight it shows old numbers. Init writes info.score into m_lbAccumulateScore but never stores it anywhere shared. The free fight's end screen probably reads ArenaManager.FreeFightAccumulateScore for its base, and nothing on this path sets that value, so the base stays 0. My fix is to also send SendFreeFightInfo when the screen starts, and to make Init copy info.score into FreeFightAccumulateScore. That needs the property's setter opened up.

The reply handler currently calls SetSceneState unconditionally, which would rebuild the screen that is already open. It has to reuse the current scene when the management screen is showing, and open the screen only when called from elsewhere, such as the world map. A test should start the hero with an earlier score of 2. It should check that the end screen's total reads "2" plus the new kills, and that after exiting, the management screen shows the full score and the day's kills.